The sync code that copies stores and door styles into the local database uses variable names that say the wrong thing. A store's dealership ID sits in a variable named for a division. The door-style width lists are read into variables whose names are swapped: the "warning" variable holds the danger widths and the "danger" one holds the warning widths. A comment then has to explain the crossing. Please give these values names that match what they hold, so the code reads correctly. Nothing the sync writes should change.

In the store copy, the second column is read into `divisionID`, but the comment above it says that column is the dealership ID and that it goes into DealershipID. It is only a misleading name. The style copy is worse. `warningString` takes column 10, which is dos_danger_widths. `dangerString` takes column 11, which is dos_warning_widths. The parameter array then lists `warningString` before `dangerString`, so dos_danger_widths still reaches DangerWidths. The stored data is right only because two crossings cancel out, and a long comment warns that changing either the reads or the array order by itself swaps the two lists.

I could leave the names alone and reorder the reads, or reorder the array to match the names. But each of those is exactly the one-sided change the comment warns about, and each would swap the columns. The clean fix is to rename both variables by what they actually hold, `dangerWidths` for column 10 and `warningWidths` for column 11, and list them in the array by those names. The values stay at the same array positions, so the insert binds the same data as today. With nothing crossed any more, the warning comment can go. The single-space default for a NULL column stays for both lists, and so does the comment about it.

A test should sync a style whose danger and warning widths differ and check that DangerWidths holds dos_danger_widths and WarningWidths holds dos_warning_widths. It should also check that a NULL in either source column is stored as " ". For stores, it should check that DealershipID receives the second column. Other persistence files have similar naming cleanups, and each should be checked the same way: values reach their parameters in an unchanged order.